The editor window's "Save" menu item does nothing when clicked, so work on an open project cannot be saved. Opening a project also only builds the world and does not remember which mod and project are open, so there is nothing to save against. The window should also set up its rendering, input, fonts, entity types and console when it is created. Saving the current project from the menu should work.

Right now menuItem3_Click has an empty body. The open-project handler builds a new WorldManager directly from form.modName and form.projectName, and nothing keeps those two names anywhere, so a later save has no way of knowing which project it belongs to. The fix is to keep the names in a projectDesc built from the mod and project names when the dialog returns OK. Then the save handler can call worldManager.SaveProject(projectDesc.ModName, projectDesc.ProjectName).

Opening goes through an OpenProject(modName, projectName) method on the window instead of constructing the WorldManager inline. This keeps the loading path in one place, and other callers could probably reuse it. I still need to confirm that the method and the ProjectDesc type exist with these signatures, and that SaveProject exists on WorldManager. There is an edge case: if Save is clicked before any project is open, both projectDesc and worldManager are null and the click will throw. That probably needs a guard or a disabled menu item, and I should check how the menu is set up.

I am also writing an explicit HattEdWindow constructor. It calls InitializeComponent, then creates the progress reporter, screen manager, timer, input manager, the Tahoma font and its Direct3D counterpart, the sphere mesh and the entity type list, and starts the console on a background thread so it won't keep the process alive. While I'm here, the path trimming in the add-entity-type code uses Path.DirectorySeparatorChar instead of a literal backslash. A test should open a project, save it, and check that the save goes to the same mod and project names that were chosen in the dialog.